The hit-list text helpers (header, entry title, entry description) are called as if they were members of strings and string lists, so they clutter IntelliSense on every string and list and hide where the logic lives. The index-search hit-list model needs to call them as ordinary utility functions, with the headers, titles and descriptions it produces unchanged.

Right now GetHeader calls CreateHitListHeader as an extension on ParentItemName on tablets and on string.Empty otherwise, passing Title, Description and the optional customPrefix. GetTitle and GetDescription call CreateHitListEntryTitle and CreateHitListEntryDescription as extensions on the list of index data display values. I want these to be plain static calls on UtilClass, with the former receiver becoming the first argument. That keeps argument order and meaning the same, so output should not change. One detail is that ParentItemName may be null. An extension call on a null receiver already reaches the helper with null, and a static call passes null the same way, so behaviour there is probably unchanged too.

Every other caller of these helpers has to switch in the same way. The linked-documents code builds a header from a dataset overload of CreateHitListHeader, and it needs UtilClass.CreateHitListHeader(uDataSet, ...). I still need to search for any remaining extension-style uses. A test should confirm that the tablet header still includes the parent item name, that the phone header does not, and that titles and descriptions still honour isLastField_ModifiedDateField.